The unit-node tests cover happy paths only. Nothing checks what happens when a battle script gives a run-ability node no usable pick: a blank choice, an unknown game ability, or an unknown custom ability. Nothing checks unit nodes whose fields are blank, unknown or NaN either. These are easy mistakes for people writing scripts. In each case the graph should log a clear warning or use a sensible default, and the rest of the script should still run. I want tests that pin this down so a later regression is caught.

The existing tests drive scripted battles through the Battle helper and then check two things: the log, through run.Has, and per-unit state, through UnitState.Of. The last one checks an archer's arrow timing and an AttackDir message. I want two more facts in the same style. One is that a run-ability node without a usable pick warns and still passes control on. The other is that the unit nodes fall back on defaults when fields are blank or unknown. The fixtures are probably scripts 6121 and 6122. Each ends with SETHEALTH 55 on SELF, so a Red Peasant at 55 health proves execution got past every faulty node. That is cleaner than asserting that something is absent.

For 6121 I assert each warning exactly as it is logged. That covers the "_" case, the Chinese RunAbility message for a missing game ability, the "could not be applied" note, and the "not found and could not be created" note for the AC: path, which runs on the closest enemy. Matching the full text ties the test to the wording. That is deliberate, because these messages are what script authors see.

For 6122 the fallbacks show up as outcomes. TRIPUNIT with blank fields should push the Blue Squire forward past Z 8, and after a 0.5-second stumble its FallTime should be back to 0 by 40 seconds. An ATTACKTUNE with an unknown "Who" must not log anything tagged AttackTune. The Red Squire at 116 reflects the default 10% heal from the blank TIMEDUNITBUFF. The Blue Peasant at 90 health and Z 5 reflects the unknown effect, the blank multiplier, and the possessor with a NaN duration. A "Restore previous time" with nothing stopped must not begin a time-control phase. These exact numbers depend on the fixture's unit stats, so I should check them against the script before relying on them.